The logging wrapper casts its logging reference to ILogging every time it logs statistics or a test success or error. The reference should be used directly, through its own declared type, so the calls are easier to read and maintain.

Right now every call site in this logging wrapper, meaning LogStatistics, LogTestSuccess and LogTestError, wraps ILoggingRef in an explicit (ILogging) cast before calling it. The cast is only needed while ILoggingRef is declared as something looser than ILogging, probably object. Once the field is typed as ILogging, the casts do nothing and just clutter the code. The null check and the switch on TestResult.SUCCESS against the default case keep their current logic. I only remove the casts.

The declaration of ILoggingRef and whatever assigns it probably need to change alongside this, so that the compiler accepts the direct calls. I still need to check every place that assigns ILoggingRef. Any of them that passes an object which does not implement ILogging will now fail at compile time instead of throwing an invalid-cast error at runtime. A test should confirm that success and error results still reach the matching logger methods, and that a null reference still takes the else path.